The host's boot-image applier and the FPGA update controller each decide on their own whether an image is a factory image. That leaves two copies of the same bit test that can drift apart. The host also reads every image file twice. The factory-image rule should live in one place that both sides use.

Today the device-side update controller reads the byte four bytes from the end of the image and tests bit 0x80 inline to set isFactoryFpga. The host has a private IsFactoryImage(string file) that reads the whole file from disk and repeats that test, with a length guard of at least four bytes. The host calls it inside OrderByDescending, so every image is read once for sorting and again for the update. I want one internal static predicate on the update controller that takes the byte array. It needs the same length guard so a short file sorts as non-factory instead of throwing. The host then reads each file once, pairs the path with its bytes, sorts with the shared predicate, and hands those same bytes to Update.

The offset logic keeps using fpgaBitsVersionByte for the old-factory 0x20 check, and I leave that check alone. A test should pin that the 0x80 bit gives true and that arrays shorter than four bytes give false. It should also check that a 0x20 byte is not counted as factory by the new predicate.